The loops that build the fitting's block geometry leave the type of each connection to be inferred. Depending on how the collection behind `m_Connections` is declared, or if Option Infer is off, that can give untyped Object access or a compile error. The loops should use the connection type explicitly so access to members like `Point` is checked at compile time.

`CreateBTRInside` and `CreateBTRConnections` both loop with `For Each connection In m_Connections` and then read members such as `connection.Point` to draw spokes and joint symbols. The loop variable has no declared type, so how it binds depends on local type inference and on the element type of `m_Connections`. That collection is declared elsewhere and I still need to check it. If it is non-generic, or Option Infer is off, `connection` becomes Object and member access turns late-bound. Under Option Strict that fails to compile.

I'm declaring the loop variable `As PipeSystemConnection` in both loops. This pins the type whatever the inference settings are. It is a smaller step than changing the collection's declaration. If the collection is already typed as `PipeSystemConnection`, nothing changes at runtime. If it holds something else, the explicit type would give a cast error. Checking that the project compiles cleanly with strict settings, and that the generated block geometry is unchanged, should be enough to pin this down.